The specular cubemap cache keys entries only by a computed integer hash of the two colors and powers. When two different parameter sets produce the same hash, the second request silently reuses the first one's cubemap and gets the wrong specular lighting. Different inputs must always get their own correct cubemap, while identical inputs still share one.

Right now the lookup combines the inputs into `hash` and then calls `_cache.TryGetValue(hash, ...)`. If that finds an entry, it bumps `refCount` and returns that entry's cubemap without checking that it was built from the same `color1`, `power1`, `color2` and `power2`. A hash collision therefore hands back the wrong texture. I'll store the four parameters on `Value` and add a `matches` helper. The lookup then probes linearly: while an entry exists at `hash` and doesn't match, it clears `value` and increments `hash`. It stops at either a match, which gets reused, or an empty slot, where a new entry is generated and added. I'm choosing this over keying the dictionary by a composite struct because it keeps the int key and stays small.

Edge cases: comparisons use `Equals`, so NaN powers still compare equal to themselves. The release path below probably still recomputes the same base hash, so it would remove the wrong slot for a probed entry. That path needs a look and likely the same probing. Removing an entry in the middle of a probe chain can also break later lookups. A test should force two colliding inputs and assert that each one gets a distinct cubemap with the correct refcounts.